The colour picker's hue and alpha strips probably draw 256 units tall now, to match the 256-pixel saturation/value field, but their markers are still placed on a 200-unit scale. Markers sit in the wrong place, and dragging them gives the wrong hue or alpha. Dragging the alpha marker also fails to update the alpha text box. Both strips should map their full range onto the whole strip, and alpha drags should show up in the text box.

In InitializeHSVDataBindings, the hue converter scales hue 0..360 onto 0..200 and back. In InitializeAlphaDataBindings, the alpha text is inverted onto 0..200. Text that does not parse puts the marker at the top. The saturation/value converters are moving to 256 at the same time, so the strips would disagree with the field. I'll change both directions of each converter to use 256, so hue 180 lands at 128 and alpha 0 lands at 256. I'm keeping literal numbers that match the field's converters rather than reading ActualHeight. A fixed strip size keeps the converters pure and the two controls consistent. I'll leave the unparsed-text fallback as it is.

There is a separate problem in the alpha ConvertBack. It returns a byte, but the source it writes to is the TextBox's text. Since a converter is supplied, WPF probably does not coerce that byte into a string, so a drag most likely never reaches the text box. I'll have it return the byte's ToString(). The forward side already parses text, so the round trip then goes through the same representation.

I still need to check that the XAML for both strips really is 256 tall and that the marker's drag range is clamped to it. A test should pin down several values. Hue 180 should give 128, and a top of 64 should give 90. Alpha "51" should give 204.8, and "255" should give 0. Tops of 0 and 256 should give back "255" and "0" as strings. Unparsed text should give 0.